The ECR end-of-day report browser form no longer fits the framework it is built on. Its designer setup still relies on the Jalsanex custom component container and sets browser-specific form properties that the form's new base probably no longer offers. The form should build, open in the designer and still show its report grid, using only standard WinForms/DevExpress form setup.

Right now InitializeComponent creates the components container as a Jalsanex.Custom.RequiredComponentContainer bound to the form. It also sets a block of browser-base properties on EcrEndOfDayReportBrowserCX: AllowFormSettings, AutoBindFormSettings, AutoFillDataSet, BrowseControl pointing at browserGrid, DataMember, DataSource pointing at ecrEndOfDayReportBindingSource, DataTable from the EcrEndOfDayReport table of the dataset, EnableRefreshCommand and FileNameCopyType. Once the form stops deriving from the Jalsanex browser base, probably in favour of a plain DevExpress form, none of those members exist and the designer file won't compile. I'll switch to a standard System.ComponentModel.Container and drop those assignments. I'll keep AcceptButton, CancelButton, AutoScaleMode, IconOptions.ShowIcon, Name and the resource application as they are. Re-creating the properties on the form just to satisfy the designer isn't worth it, because that would rebuild the base class in miniature.

There's a catch. AutoFillDataSet, the DataSource/DataTable wiring and EnableRefreshCommand did real work: loading the grid and offering refresh. Whatever replaces them in code-behind still needs a look so the grid isn't left empty. Form-settings persistence was already off (AllowFormSettings and AutoBindFormSettings were false), so nothing is lost there. A test should open the form, confirm it constructs, and check that browserGrid shows the EcrEndOfDayReport rows.